The Ren'Py-style outline component leaks materials. Every time it rebuilds the outline copies of a text's submeshes, it clones a fresh material for each non-button submesh and drops the old clone without freeing it. The component also leaves these clones behind when it is destroyed. Over a long dialogue session, or a scene that rebuilds outlines often, this steadily grows memory. Each cloned submesh material should be released once it is replaced or the component goes away.

Right now, in the submesh loop, when there is no buttonUI and the submesh has a sharedMaterial, the code assigns `subMesh.material = new Material(subMesh.GetModifiedMaterial(...))`. Each pass creates another Material instance, and the previous instance assigned to that submesh is never destroyed. OnDestroy clears outlineTexts and nulls mainText but does not touch any materials. Unity does not garbage-collect Material objects the way it does plain managed objects, so the orphaned clones probably stay alive until an unload of unused assets.

The fix is to track what I created myself. I'll add a dictionary keyed by TMP_SubMeshUI that holds the clone I last assigned. After assigning a new clone, I look up the previous one and Destroy it if it is non-null and not the same object. Then I store the new one. I key on my own record rather than reading subMesh.material back, because that getter could hand me a material I didn't create, and destroying that would be wrong. In OnDestroy I destroy every non-null tracked clone and clear the dictionary. A destroyed submesh used as a key is still fine for lookup, and the null checks cover materials Unity has already torn down. A test should rebuild outlines repeatedly and confirm the live Material count stays flat, and destroying the component should release all its clones.